The data-table import/export code in the OxConnectorEntity project no longer builds against the current IxdeNia.Sys and Ox.Sys framework libraries. The library's type constants, property-option values and schema member-filtering entry point have been renamed or moved, and several namespaces this file imports no longer resolve. The other files in the project are being brought in line at the same time. This file needs the same treatment so the connector compiles again. Behaviour must not change: boolean and string handling, required-field errors, the 300/500 status rules and schema table construction should all work exactly as before.

The file builds DataTables from entity schemas and converts cell text back into typed member values. Its branching depends on a few library symbols. It uses `ITCTypeDotNet.tBoolean` and `tString` to recognise boolean and string types. It uses `ServicePropertyOptions.Required` to detect mandatory members. It calls `schemaEntity.GetFilterAllMembersEntity(descritionEntity)` to choose the columns of the schema table. None of these match the current framework surface. The sibling files confirm the new names: `ITCTypeDotNet.tdn_String` and `ServicePropertyOptions.IsRequired` now appear there.

The cause is an API rename in the shared libraries, not a logic fault here. So the fix is a mechanical retargeting. I map `tBoolean` to `tdn_Bool`, `tString` to `tdn_String` and `Required` to `IsRequired`. The member-filtering call now goes through the static `SchemaEntityHelper.GetFilterAllMembersEntity(schemaEntity, descritionEntity)`. That class probably lives in `OxConnectorEntity.Helpers`, which is already imported, though I should confirm that. I could wrap the old names in local aliases or an extension method so the call sites stay as they are. I won't: the rest of the project is moving straight to the new names, and a compatibility shim here would just be a second vocabulary to maintain. For the same reason I drop the imports that no longer resolve or are unused: the `IxdeNia.Sys.Collections` namespaces, `OxInterfaces.OxConnectorEntity` and `IxdeNia.Sys.Utils.ObjectGraph`. I add `Ox.Sys`, which something in the file probably now needs. I should check what actually needs it rather than assume.

The main risk is changing meaning while renaming. Each replacement has to be one-for-one. `IsRequired` must mean what `Required` meant. The other files map `ServicePropertyOptions.Mandatory` to `IsRequired` too, which suggests the old names were split and have now been merged into one. I should confirm that `Options` is still compared by equality, because the conditions here use `==` and `!=`. The conditions themselves stay as they are. A conversion failure becomes status 300 only when the member is not required, is mapped, its column has `IgnoreIdleError` set, and it is not a key; otherwise it is 500. A required member whose cleaned text is empty still fails with the cell error before conversion and before any default is applied. The string checks also keep their roles. They gate cleaning of mapped string values, route string defaults through `ConvertValue`, and decide whether non-string targets are parsed with the invariant culture. The static `defTypeString` definition needs the same renamed constant.

There is one edge case around `tdn_Bool`. It has to match `System.Boolean` when reached through `DescriptionType.UnderlyingType`, which covers nullable booleans, and also through `value.GetType()` on export. If it stood for something narrower, booleans would silently fall through to the generic parse path, so I should check how `TypeUtils.CompareType` resolves it.

Outside this file, the other connector files are getting the same option rename, the `IConnectorDataConverter` parameter type and the new `ErrorFileMode` members. The messaging-system files are picking up the renamed action enums. Any remaining callers of the old names elsewhere in the solution still need a look before the build is clean.

Tests should confirm that behaviour is unchanged, not just that the code compiles. Exporting an entity with a boolean member should write the resource True/False strings, and reading that table back should give the same values. A required member with an empty cell should produce the required-value error. A non-required mapped member on an `IgnoreIdleError` column that fails conversion should give 300, and the same failure on a key member should give 500. A string default should pass through `ConvertValue`. Finally, the schema table built for an entity should contain the same filtered columns as before.